Several test classes each start their own local HTTP server to stand in for remote endpoints, each copying the same free-port lookup and request loop. The LoginForm redirect test has its own copy, whose loop never ends even after the listener is disposed. I want that test to use one shared local-server helper, with unchanged behaviour.

Right now `LoginForm_PrintsTheRedirectUrlWithTheCode` opens a `TcpListener` on port 0 to find a free loopback port, builds `basis` and `redirect` from it, and starts an `HttpListener` with a `Task.Run` loop. The loop is `while (true)` around `GetContext`, so after the `using` disposes the listener, that background loop is probably left throwing on a closed listener. The same setup already exists as the private `Server` helper in `ObriZaServicesTests`, which loops on `server.IsListening` and turns a status of 302 into `RedirectLocation`. I'm moving that helper into the shared static `Testhulp` class and pulling it in with `using static`. This file can then drop its `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` imports.

One catch: `basis` is now an `out` parameter, and C# won't let the answer lambda capture it. So I resolve the redirect target against `verzoek.Url`. A request for "/authorize" goes to "login", and any other request goes to "callback?code=ABC123&state=xyz". These are relative URIs. Because every path sits at the root, they resolve to the same absolute URLs the old code built from `basis`. The content type is left empty because a 302 only carries the location. I compute `redirect` inside the `using`, once `basis` is known. The test should still check that the printed redirect URL carries the code.